The timeline control leaks GDI handles. Each time a column header is drawn, it creates a fresh solid brush for the header background and never releases it. The header font it owns also stays alive after the control is disposed. Long sessions with frequent repainting slowly use up GDI resources. I want both objects released deterministically.

The custom header draw handler sets DrawDefault to false and fills a 20-pixel-high rectangle with a new SolidBrush of colour (210, 163, 119). That brush goes straight into FillRectangle and is never disposed, so every header repaint allocates a GDI object that only the finalizer reclaims. The control also holds myFont, which it uses for header text. Dispose releases components but never the font. Sibling files are cleaning up disposal and refreshing panels in the same pass, and those refreshes probably cause more repaints, which makes the leak matter more.

I'll wrap the brush in a using block around the fill only. ControlPaint.DrawBorder3D and DrawString with Brushes.Black don't need it, and Brushes.Black is a shared stock brush that must not be disposed. I could cache the brush as a field, but then it would need its own disposal path. A per-paint using block is simpler. For the font, I'll dispose myFont inside the disposing branch of Dispose before calling base.Dispose, so the finalizer path never touches managed objects. A test could dispose the control and check that nothing throws, though proving the handles are freed is hard to assert directly.